The rebuilder web service breaks in several ordinary situations. Right after the application starts, before any rebuild has been launched, GetStatus throws instead of reporting a status, so clients have to catch SOAP faults just to poll it. If the access or reader account name contains a space, such as NT AUTHORITY\NETWORK SERVICE, the SetupWarehouse command line it builds splits that name into separate arguments and the rebuild goes wrong. Polling a fresh service should return "Rebuild failed", and account names with spaces should work. The service should also stop leaking event log, registry and process handles on each call.

GetStatus starts by reading Process.HasExited. Until Start has run at least once, Process is probably null, so that read throws. The UpdatedOk getter casts Application["UpdatedOk"] straight to bool, and on a fresh application that entry is unset, so the cast fails too. Either fault reaches the client as a SOAP exception. The tests currently work around this by catching SoapException in their polling loop. I want a service that has never rebuilt to answer plainly, so GetStatus will treat a null Process the same as an exited one. UpdatedOk will read as false when the entry is missing, and the status becomes "Rebuild failed". I considered seeding Application["UpdatedOk"] at startup, but a null-tolerant getter keeps the fix local and also covers the case where the application state has been reset.

The argument problem is in the batch line that calls Setupwarehouse. The access and reader accounts are joined in bare after -a and -ra. A name like NT AUTHORITY\NETWORK SERVICE then turns into two tokens, and SetupWarehouse reads the second half as something else. I will wrap both values in double quotes. The account names come from the registry and contain no embedded quotes in practice, so I won't add escaping for that.

The rest is resource hygiene. Start opens an EventLog and never disposes it. I will put the whole body inside a using block and keep the existing control flow and return codes. That means 2 for bad registry entries, 0 once StartRebuild runs, and 1 after an exception or when a rebuild is already running. The "Rebuild not started" entry and return 1 both move inside the using block so the log is still open when they run. Start only gets past the check when Process is null or has exited. When it replaces an old Process object, I will dispose the exited one first so its handle is released.

GetRegistryValue and SetRegistryValue chain OpenSubKey and CreateSubKey calls and close none of the intermediate keys. Opening the full path in one call with a verbatim string gives a single key, which I can dispose with using. One edge case is GetRegistryValue when the key is missing. It threw a NullReferenceException before and still will. I should check that CheckRegistryEntries, or whatever calls it, handles that. The setter stays inside its try/catch and still returns false on failure.

The tests change with this. WaitForRebuildToEnd no longer swallows SoapException and only polls the status string. That way a regression where GetStatus throws on a fresh service will fail the test instead of being hidden.

The main test should first restart the host with "host/start" and expect 0. It should then check that GetStatus returns "Rebuild failed" before any rebuild has started. That pins both the null Process path and the unset UpdatedOk path. After that it should set the access account to NT AUTHORITY\NETWORK SERVICE and a reader account, wait for the rebuild, and confirm that the spaced name reached SetupWarehouse as a single argument.